Arrows have two problems. Their 2D box collider sits shifted away from the sprite's bounding box. And an arrow that is reused from the pool while it is still stuck to a target stays attached to that target. The collider should line up with the bounding box, and every fired arrow should start out detached.

Right now the collider's size is set to max minus min, which is correct. But the offset is set to mBoundingBox.min. BoxCollider2D treats the offset as the center of the box, so a box from (-0.5, -0.1) to (0.5, 0.1) gets centered at (-0.5, -0.1). That puts it half a width and half a height off. The even the comment's own example calls (-0.5, -0.1) the offset, so the comment is wrong along with the code. The center should be the midpoint of max and min, which gives (0, 0) for that example. I'll fix the comment too.

The second problem is in the fire setup, which always stores transform.parent as mOriginalParent. If the arrow is still parented under mParentGameObject's transform from its last hit, that records the target as the "pool parent," and ResetParent can never bring it back. So when the current parent is mParentGameObject.transform, I call ResetParent first and leave the stored original alone. I'd rather guard it here than rely on every despawn path remembering to reset.

A test should check two things. First, an asymmetric bounding box should give a collider offset equal to its midpoint. Second, re-firing an arrow that is still stuck should return it to the pool parent. It is worth checking that ResetParent works when mOriginalParent is left over from an earlier fire.